The test helper that answers the program's dialogs can handle message boxes and input boxes, but not file dialogs. A file dialog's file name field is never filled, so tests cannot load a project or pick previous reports through one. Tests that run the program in a child process also cannot tell what the boxes showed. The helper should answer file dialogs too, and it should print each box's text so a parent test can read it.

Right now, when a box appears, the helper collects the form's controls. It records the text, either Mono's private msgbox_text field or the labels joined, with the first TextBox's content appended. Then it takes the next answer and types it into that TextBox if the answer is not empty. A Mono file dialog has no TextBox for the file name. It uses an editable ComboBox, so `box` is Nothing and the answer is never typed. My fix is to widen the search to the first control that is either a TextBox or a ComboBox whose DropDownStyle is DropDown. That is the file name box. The filter excludes DropDownList combos such as the file-type selector.

The order of controls matters. If a file dialog contains some other TextBox or editable combo earlier in the tree, the answer would go there, and I need to check this against the Mono dialog. An answer like `"alpha.txt" "gamma.txt"` should select several files. "Cancel" should still match the button as before. Tests in a child process only see stdout, so I also print each Seen entry with Console.WriteLine. The tests to pin this down are loading a project through the file dialog, picking two previous reports and then cancelling, and checking that message boxes are still counted in Seen.